The character carousel selects the wrong character. It picks whichever slot the carousel's position has most recently passed, not the character that is actually nearest the centre. This makes the selection, the snap sound and the enlarged character lag behind what the player sees. The selection should follow the character closest to the centre, and positions beyond either end should still select the first or last character.

Today the carousel's x is clamped to [-6, 6], and the slot is then computed as 9 minus the floor of (x + 6) / 1.5. Flooring means a slot is chosen only once x passes that slot's left boundary. So a carousel sitting just short of a character's centre still reports the neighbour. For example, at 5.89 the quotient is about 7.93, which floors to 7 and selects char1, although char0 is clearly nearest. Rounding instead of flooring picks the nearest slot. I could add half a slot and keep flooring, but rounding states the intent directly.

The clamp keeps the quotient within 0..8 either way, so index stays in 1..9 and the children 0..8 stay valid. The `parinktas` change check then fires the sound and scale swap when the nearest slot changes. Exact half-slot ties depend on Mathf.RoundToInt's tie rule, but those only matter at the midpoint. One thing still needs a look: the clamp reads `transform.position` while the index reads `localPosition`. A test should set several x values, including one past the right end, advance a frame, and check the selected character each time.